The Nexus address-book serializer still tags its import requests with the old `Er2i` platform value. The ABM agent now uses the platform and service values from the shared PrinterDcm device DTOs. Nexus imports should be identified by the shared Nexus platform value so the import serializer numbers their entries correctly.

Right now the `NexusSerialize` constructor builds `ImportRequestSerialize` from `MaxCountOfOneTouch` and `DevicePlatform.Er2i`. `ImportRequestSerialize` switches on that platform to decide entry numbering. `Er2i` shares a branch with `Cxsp`, which returns `dstNumber` for one-touch entries. That switch is moving to the shared values, with `NCA` and `NEXUS` grouped in the same branch and the one-touch check against `SetType.OneTouch`. If Nexus keeps passing the old value, it either fails to build or misses the branch it needs. So the constructor should pass `DevicePlatform.NEXUS`, and the file needs the `PrinterDcm.DTO.MA` namespace.

I'd rather not map the old value to the new one, because that keeps two parallel platform enums. The Abk and Nca serializers get the same switch to `NADA_XPT` and `NCA`.

I still need to check whether `PrinterAbm.DTO.MA` defines its own `DevicePlatform`. With both namespaces imported, the name could be ambiguous.

A test should pin down that a Nexus serializer reports platform `NEXUS`, and that one-touch entries keep their destination number.